The form base class still calls the shared value-conversion helper by its old name, BrironexConvert, both bare and qualified as GeneralClass.BrironexConvert. The helper is being renamed to SwilConvert across the solution, and sibling forms are moving to that name in the same step. Left alone, this class keeps pointing at a name the rest of the code no longer uses, so it will not build cleanly. Every conversion here should use the helper's new name, with exactly the same behaviour: navigation, adjustments, the history reports and the product info report must work as they do today.

This base form leans on the conversion helper everywhere it reads loosely typed values. These include the EntryNo and FKSeriesID columns of the header row, the form's Tag, the party combo's SelectedValue, grid cell text for NameToDisplay, and FKProdID values in the Detail table. It calls the helper in two ways. Most calls use the bare name BrironexConvert. Some go through GeneralClass.BrironexConvert, as in the SORD parameter array, the sales/product history and the rate-and-lot stock check. The helper is being renamed to SwilConvert, and the other forms moving in the same step use that name with whatever qualifier they already had, such as VelveMex or none. So the problem here is just a stale reference. Once the old name is gone, none of these call sites resolve.

My fix is to change each reference to SwilConvert and keep its qualifier. Bare calls stay bare, and GeneralClass-qualified calls stay GeneralClass-qualified. That way name lookup still ends at the same helper, only under its new name. Other identifiers that share the old prefix, such as BrironexTrueDbGridNew and BrironexMessageBox, are different types. They are not part of this rename and stay as they are.

I could leave a small forwarding class or a using alias under the old name, so that this file and its siblings need no edits. I'd rather not. Two names for one helper would let new code keep using the old one, and the other forms are already moving to the new name outright. A direct rename at each call site keeps the solution on one name and makes leftovers easy to find.

The real risk is behaviour, not syntax. Much of the logic here depends on how the helper treats null, DBNull and empty input. A party combo with no selection must come back as 0 so that "Vend" is shown, or "Cust" unless AllowWalkIn is set, in which case nPartyID falls back to General.gblstrWalkInCustomer. An empty NameToDisplay cell must convert to an empty string so that "NoProdHist", or message 123 in the customer/product path, fires. An FKSeriesID of 0 must stop navigation, and an FKProdID of 0 must stop the rate-and-lot report. I still need to confirm that SwilConvert keeps the same ToInt64 and ToString overloads and the same defaults for null and DBNull as the old helper. If it does not, these guards change without any compile error.

Beyond this file, every other use of the old name has to move in the same change, or the build stays broken somewhere else. Some of those sites sit in files not changed here, so a solution-wide search for BrironexConvert is needed once I'm done. Such a search also picks up comments and strings. Those need a look, but only code references must change. The call sites also use ToDecimal and ToDateTime, so the renamed helper must expose them too.

For tests, I mainly want the behaviour to be exactly the same as before. Navigation should not move when FKSeriesID is 0. Vendor history should refuse a party value of 0 with "Vend". Customer history should accept a walk-in entry and substitute the walk-in customer. A blank product row should give "NoProdHist". The adjustments form should still receive the Tag as an Int64, with "PRTN" for TranType 'P' and "SRTN" otherwise. A clean build with no remaining references to the old name is the other thing to pin down.